Server text shown in the app gets corrupted. Ordinary words that end in "rn" and are followed by a space lose those letters and gain a line break, and any " rn" or "rnrn" in the text is turned into a break too. Meanwhile, line breaks the server sends as escaped "\r\n" text, sometimes with doubled backslashes, can leave a stray "r" in front of the break. Line breaks from the server should become exactly one break each, and no other text should be changed. This applies to every screen that cleans server responses this way.

Every response handler in Filtro runs the same clean-up before reading the text. It turns a real CR LF into the "saltoLinea" marker. In the temp paths it also turns a literal backslash-n into the marker. Then it drops lone CRs, replaces tabs with "tabulaZioa", strips every backslash and unquotes arrays. Last of all it replaces "rn ", " rn" and "rnrn" with "saltoLinea". Those three replacements are a guess. They assume any "rn" left over once the backslashes are gone was an escaped "\r\n". Nothing in the text marks that, though, so a word like "modern " or "turn " gets its ending eaten, and so does any word that starts with "rn" after a space.

The guess also misses the cases it was meant for. In the temp paths, an escaped "\r\n" first meets the backslash-n step. That leaves a backslash followed by "r" and then the marker, and once the backslashes are stripped it reads as "rsaltoLinea". The doubled form, backslash backslash r backslash backslash n, ends the same way. The "rn" heuristics never see either, because by then no "rn" is left. In the emaitza paths there is no backslash-n step. There the sequence only becomes a bare "rn" after the strip, and it is caught only if a space or another "rn" happens to sit next to it.

So I want to match the escaped sequences directly while their backslashes are still there. Right after the CR LF replacement I replace the doubled form, @"\\r\\n", with the marker, then the single form, @"\r\n". The doubled form goes first. The single pattern would not match inside it anyway, because there each backslash is doubled, so the order between the two does not matter. Both have to run before the backslash-n step, or that step would split them. With the sequences handled exactly, the three "rn" replacements have no job left, so I delete them. A word-boundary regex might look like a smaller fix, but it would still be guessing, and words like "modern" would still be at risk. I keep the new step inline at each call site instead of moving it into a helper on principal, where StripHTML and DecodeEncodedNonAsciiCharacters live. Each site has its own order of steps, and some sites skip the backslash-n step, so inline keeps the position of the new step visible.

Some edge cases stay as they are. A lone escaped "\r" with no "\n" after it still ends up as a plain "r" once the backslashes are stripped. An escaped "\n" in the emaitza paths, which have no backslash-n step, still ends up as a plain "n". A doubled backslash-n on its own already works in the temp paths, because the backslash-n step matches its inner part and the leftover backslash is stripped. None of that is changed here.

The same block is copied across many scripts: CalendarController, FiltroEspecialistasConsultas, Usuarios, DatosServicioOnline, Configuracion, Bienvenida, UnionAlmica, HomeUsuario and probably more. Each needs the same insertion, and each needs the heuristics removed. In UnionAlmica's first block only the "rnrn" line exists, so only that one goes. Where comments describe the old "rn" behaviour, as in Bienvenida and HomeUsuario, they should describe the new step instead. Later code that turns "saltoLinea" into Environment.NewLine should still work, but it is worth a look.

A test should feed text like "modern art" and "turn left" through the clean-up and check it comes out unchanged. It should check that an escaped "\r\n", in both single and doubled form, becomes exactly one "saltoLinea" with no stray "r" left. It should also check that a real CR LF and an escaped "\n" still become one marker each in the paths that handle them.